When a screenshot is shared on Android, the share intent says the attachment is "image/jpeg", but the file being shared is a PNG. Receiving apps may handle or preview it wrongly. The intent's declared type should match the actual image format.

The Android branch of ShareImage builds an ACTION_SEND-style intent. It puts the share text plus gameLink into EXTRA_TEXT and the subject into EXTRA_SUBJECT, then calls setType with "image/jpeg". The file that gets attached is a PNG. The test reads the saved bytes and checks that the first byte is 0x89, the PNG signature. So the declared MIME type is simply wrong. Target apps that trust the type may choose the wrong decoder, refuse the attachment, or label it as a JPEG.

The smallest correct fix is to declare "image/png" in that one setType call. Re-encoding the capture as JPEG would also remove the mismatch, but it would change the file format and lose quality, and nothing calls for that. The test should assert that the output records setType("image/png"), alongside the existing PNG byte checks, so the type and the format cannot drift apart again. Other places that might build a share intent or name the file's extension probably need a look as well.